The CDMA FCH statistics command reports wrong values. The request is sent with a payload length the firmware does not expect, and the status and frame/symbol counters are read from the wrong places in the response. As a result, callers get a bogus status or garbage totals. The command should send a correctly sized request and decode the real status and four counters.

GetCdmaFchStats sets SubCommand to _FTM_CDMA2000_GET_FCH_STAT and declares CmdDataLength as 13, even though this command carries no request payload. In ParseResponseData, after the base parse, it reads Status from ReceivedDataBytes[6]. Only when that is 0 does it read TotalFrames, TotalFrameErrors, TotalSymbols and TotalSymbolErrors as 32-bit values at 7, 11, 15 and 19. Those offsets ignore part of the response header. So the byte taken as status is really header data, and every counter is shifted by four bytes. The request length of 13 probably also pads the command with bytes the target does not expect.

I'm setting CmdDataLength to 0 and moving the status to offset 10, with the counters at 11, 15, 19 and 23. I'm keeping the existing layout of status followed by four back-to-back UInt32 values, and I'm updating the comment to match. It still needs a check whether other subcommands in this family use the same stale offsets, and whether the base class checks that the response is at least 27 bytes before ToUInt32(23) runs. A test should feed a captured response with known values at offsets 10 through 26. It should then assert Status and all four totals, and confirm the counters are not read when status is nonzero.